In the doll editor's motion panel, typing a key number into the key-frame field does nothing: the box only mirrors the current edit key. Entering a valid key should move the doll to that key and play its motion on from there, so keys can be reached directly.

Right now the key-frame field is display-only. Each frame I push DollEditor.instance.EditKeyFrame into mMotionInput.KeyFrame with setValue and then call update on the rect. Nothing reads back what the user typed, so an edit is lost on the next frame. To fix that, the field's update has to hand the entered value back and report whether the user committed a change. I'll change it to take the key by ref and return a bool. That field type needs this change, and its other callers need a look.

When a change comes back, I won't write EditKeyFrame directly. I'll call dollObject.changeMotion with the current MotionIndex, the new key, a 0.0f value and true. That way the doll really plays on from that key, and the edit key probably follows from the playback as it does when the motion runs. I only act if the key is at least 0 and below motion.getKeyLength(). A negative or too-large entry is ignored, and the next frame shows the real edit key again. A test should enter a valid key and check that EditKeyFrame reaches it, then enter an out-of-range key and check that nothing changes.